Under Mono, the drop-down editors in the property grid never open. This affects the current state of the simulation context, the roles selector and the state reference of a rule. The user clicks the drop-down arrow and nothing appears, and the value stays unchanged. On the .NET Framework grid they work, so designers on Mono cannot pick the simulated current state, the simulated roles, or a rule's target state from the grid. These three drop-downs should open and apply the user's pick on both runtimes. A test should prove it by driving each editor the way Mono's grid does.

Each of the three drop-down editors, for current state, roles and state, looks up the editor service in its EditValue override. It calls context.GetService(typeof(IWindowsFormsEditorService)) and casts the result with "as". When that returns null, the editor returns the value unchanged, by design: without the service no drop-down can be shown. So the editor depends on the type descriptor context also acting as a service provider for the editor service.

The problem is where the service is looked up. The UITypeEditor contract hands a separate IServiceProvider to EditValue, and that argument is meant to supply IWindowsFormsEditorService. The .NET grid happens to answer through the context as well. Mono's grid entry apparently answers only through the provider and returns null from the context. So on Mono all three editors quietly fall into the "no service" branch. The fix is to ask the provider argument in each editor, which is what it exists for. I do not want to query both the context and the provider. That would keep the wrong dependency alive and hide the same mistake in any future editor. The null check and its "return the value unchanged" behaviour stay as they are.

The test needs to model Mono's shape exactly. Its context returns null from GetService, and its provider returns the editor service. I'll write a small private type that is both the ITypeDescriptorContext and the IWindowsFormsEditorService. It carries an instance and a callback that acts on the control handed to DropDownControl, the way a user picking an item would. A nested provider returns that entry only for IWindowsFormsEditorService. ShowDialog returns Cancel and CloseDropDown does nothing, since no dialog is involved. The value passed in is null, so each result must come from the pick and not from an echoed value.

The test should pin down three things. CurrentStatePropertyEditor, with the simulation context as instance, returns the Approved state when the DropDownPicker's SelectedItem is set to it. RolesPropertyEditor returns a StringCollection whose first entry is "Reviewer" after checking the item at index 1 in the RolesSelectorControl's list. StatePropertyEditor, with the title rule as instance, returns Approved. Because the context serves nothing, any editor that still consults it would return null, so the test fails clearly. Everything runs on the UI thread, like the existing tests.